When NwStringGenerator is throttled, it returns whatever LastValue the base class holds instead of the string it last generated. This affects file paths, directory paths, file names and prefixed/postfixed words alike. Throttled calls should repeat the most recently produced string, as users expect.

GenerateValue in NwStringGenerator picks one of four outputs. If _options.AsFilePath is set it returns a file path. Otherwise, if AsDirectory is set it returns a directory path, and if AsFileName is set it returns a file name. In all other cases it returns a Lorem word wrapped in Prefix and Postfix. None of these branches assigns LastValue, and the doc comment even admits this. Throttled calls probably read LastValue from NwGeneratorBase, so they hand back a stale or default value rather than the last string produced. The fix is to set LastValue in every branch as the value is returned. I assign inside each return expression rather than restructuring into one exit point. That keeps the early returns and their order intact and makes it hard for a branch to slip through without updating LastValue. The doc comment also needs correcting.

A test should run the generator once per option with throttling active and check that the throttled result equals the previous generated string. For the word case, it should check that Prefix and Postfix are included in what is repeated. I should still confirm how the base class uses LastValue while throttling.